When an Admin screen switches the company, year or database, the main window keeps its old menus, user rights and product rows. It should reopen for the new selection, just as it does after login, without the whole application exiting.

Today MDIParent1 builds its menus, the user's rights and the product rows once, when it loads after login. An Admin screen can change the company, year or database, but nothing tells the main window, so it keeps working against the old selection. The cleanest fix is to reuse the path the login already takes: open a fresh MDIParent1 and close the current one. In the load code, after ControlSettingsAtLoad, I subscribe to AdminFormBase.Switched. I unsubscribe on Disposed so a closed window is not left hooked to the static event.

Closing the current window runs MDIParent1_FormClosing, which probably exits the application. So the handler first removes that handler, then shows the new window, then closes the old one. I wrap all of this in BeginInvoke so it runs after the admin form's own event call returns, rather than tearing the window down mid-call. A test should confirm that a switch leaves exactly one main window with the new company's menus and that the process keeps running.